The test harness cannot simulate quitting and relaunching the game over the same saved preferences, so nothing checks that a player's settings, like sound and music being turned off, survive a restart. Tests need to start a fresh run while keeping saved data.

Today the `Play` constructor does everything in one step. It points `PLAYERPREFS_PATH` at the test's prefs file, clears `PLAY_GAMES_USER`, resets `UnityEngine.Engine`, installs `Scenes.Build` as the scene loader, seeds `Random`, and nulls the `PlayerData`, `Game` and `SoundManager` singletons. A test that writes settings has no way to reset in-memory state alone. I am moving that reset into a protected static method that the constructor calls. The environment setup stays only in the constructor, so the prefs path, and therefore the saved data, persists across a mid-test restart. Now that `PlayerData.Instance` loads from disk when recreated, nulling `_instance` is enough to force a reload.

I am also changing the seed from 7 to 3. Loads now run an extra frame, which probably shifts how random values are consumed. The new stage test expects a power-up to be placed, so I need a seed that produces one. The menu test should pin down the outcome: turn sound and music off, restart, load `MainMenu`, and then find both inactive and the menu music not playing.